Conversion and review dialogs opened from list windows such as the sales return challan list hard-wire the launching window as their owner. That breaks or misplaces the dialog when the list is not hosted as a standalone top-level window. Dialogs should get a sensible owner in every hosting context.

Today the "convert" action in SalesReturnChallanWindow builds a ChallanConversionWindow with an object initializer that sets Owner = this. It then calls ShowDialog and opens a bill only when the result is true and ResultSalesReturnDto is non-null. Assigning Owner to a window that is not actually shown, or is hosted inside another shell, probably throws or parents the dialog wrongly. The base class already exposes a DialogContext, so I want one place that decides whether an owner can be set and sets it only when valid.

I'm routing this through DialogOwnerHelper.TrySetOwner(dialog, DialogContext) instead of guarding each call site with its own checks. The "try" form means an unusable owner leaves the dialog unowned instead of failing. The same pattern appears in the other conversion launchers, namely the sales, purchase, purchase-return and order conversion windows, and in SalesOrderReviewWindow, so all of them change together. Party seeding and result handling stay exactly as they are. A test should check two things. First, the dialog gets the expected owner when the list window is shown normally. Second, launching while hosted in another context does not throw.